The API test for the EHR endpoints checks the admission count from GetDanhSachNhapVien. To do that it inserts its own inpatient treatment record and asserts one admission with DoiTuong "Dịch vụ" and GioiTinh "Nữ". EhrWarehouseTests is the place for those counts, so this test repeats work and depends on how admissions are aggregated. It should keep checking the visit counts from GetHoatDongKhamBenh and that a malformed TuNgay on GetDanhSachNhapVien returns BadRequest, and leave the admission counts to EhrWarehouseTests.

Right now the test seeds two kinds of treatment record for its clinic. The first is an outpatient "Nam" record under "BHYT" with two clinic visits, and its visit count should come back as 2. The second is an inpatient "Nữ" record under "Dịch vụ" with an admission date. The test then calls GetHoatDongKhamBenh and GetDanhSachNhapVien with the same day range and asserts one row each for the clinic. Last, it checks that a garbled TuNgay on GetDanhSachNhapVien gives BadRequest.

The admission assertion duplicates coverage that belongs in EhrWarehouseTests. I drop the inpatient insert and the admissions lookup together, because that record exists only to feed the assertion. Keeping it without the assertion would leave dead setup. Keeping the assertion would tie this API-level test to aggregation details that are tested elsewhere.

One thing to check is that the outpatient visit count does not change. The inpatient record has no DieuTriPhongKham entries, so removing it should leave the visit total at 2. I leave a short comment pointing readers to EhrWarehouseTests for the GetDanhSachNhapVien counts. The BadRequest check stays, because input validation is part of the API surface this test owns and it needs no seeded data. Other test files are being trimmed the same way at the same time, but they have no bearing on this test.